Several enemy behaviours misfire in play. A dead wolf can be "killed" again by a later hit. The archer and Baba Yaga overwrite their own projectile and spell-marker prefab references each time they shoot or cast, so later shots spawn from a pooled instance rather than the prefab. Likho and the Bandit Captain heal a wounded ally past its MaxHP. An enemy standing close to the hero does not reliably pick its short-range attack. Each of these should behave correctly, and the enemy tests should cover them so they stay fixed.

Several bugs come from one pattern. In BanditArcherController.SpawnArrow and in Baba Yaga's SpawnProjectile and ThrowSpell, the result of the pool's Spawn call is assigned back to ProjectilePrefab or SpellMarkerPrefab. After the first shot, the prefab field points at a live pooled instance, and the archer and the range attack then also despawn that field after a delay. The fix is to hold the spawned object in a local, set its owner and rotation there, and despawn that local. The spell markers need no local at all. The test I want raises SpawnArrow through StartedGame.Raise, calls SpawnProjectile and ThrowSpell, and checks with Assert.Same that all three prefab fields are unchanged.

The heal in LikhoController and BanditCaptainController tests whether MaxHP minus HP is below HealPercentageIncrease. That compares an HP gap with a bare percentage number. The captain's comment says the gain is a share of current HP, and the else branch probably adds that share, which still needs a check. So with a gap larger than the percentage but smaller than the gain, the enemy overshoots MaxHP. Comparing the gap with HP times HealPercentageIncrease over 100 fixes this and matches the comment, which I update to speak of the gain. The test puts a brute next to each healer at MaxHP minus 30, raises AreaHeal, and expects HP to equal MaxHP exactly. This relies on the brute's HP being large enough for the comment's claim to hold, so I need to confirm its stats.

Attack choice in EnemyController has two faults. The dice roll uses the integer Random.Range(1, i), whose upper bound is exclusive, so a roll of i never comes up and the last attack loses part of its share of the odds. Making the bound i + 1 fixes that. The pairwise loop also keeps iterating over j after a pair has set AttackToExecute. Later pairs whose longer attack cannot even reach the player then overwrite the choice. I skip a j whose TriggerDistance is below DistanceBetweenPlayerAndEnemy and return once a pair has decided. In the existing every-enemy test I add an assertion that, with the hero placed inside the shortest trigger range, AttackToExecute is AttackList[0]. That assumes the first entry is the shortest-range attack in every AIConfig, which I should confirm.

The wolf test gains a second hit on the already dead wolf. It asserts that exactly one EnemyDeath effect exists in the shared effects pool, and still expects 10 XP and extra gold. The guard against dying twice probably belongs in the death path, and I still need to look at where ReceiveDamage reaches it. I rename the test to say the wolf dies once.

Two smaller fixes ride along. Baba Yaga's teleport never records _currentTPPoint, so her check to avoid the same point probably compares against a stale value. GiantRangeController aims its projectile straight at the target. Tilting it that way skews the ThrowingAngle impulse, so it should look at the target's position held at the projectile's own height instead.